This processing class is littered with redundant local-variable noise that makes it harder to read than it needs to be. Locals are declared with throwaway initial values that are immediately overwritten, for example a DateTime set to new DateTime() right before being passed as an out argument, or strings initialised to "" and then assigned on the very next statement. There are also pointless aliases that copy a loop variable into another local, and a date local with an unclear name. Tidy these up so the intent is obvious, without changing any behaviour of field resolution, numeric parsing or date formatting.

The current code has several dead stores. Before each call to DateTime.TryParse, paraDate and Dt are assigned new DateTime(), and TryParse always writes its out parameter, so the assignment is never read. In the condition-handling block, field1, field2 and field3 are declared as "" and then overwritten by GetField on the next line. In the two numeric branches that compute numT and numP, `string str = fl;` only renames fl before passing it to RetrieveValue. None of these affect results, but they hide what the code actually does.

I'll fold each declaration into its assignment. I'll drop the out-parameter pre-initialisations and the str aliases, passing fl straight to RetrieveValue. I'll also rename Dt to parsedDate, since Dt reads like a type name. I considered also collapsing the out declarations into C# 7 inline out variables. I'm holding off because I haven't confirmed the project's language version, and keeping the separate declaration is enough. field4 stays initialised to "" because the nearby comment says an empty value is deliberately added when there is no false value, so that empty string is meaningful. The order of operations matters here. field1 and field2 must still be resolved before Level7 is changed, as the existing comment explains, and field3 still has to be read after that change. Declaring each one in place keeps that order intact.

There are no new edge cases, because every removed value was overwritten before use. The "0" prefix in the DoubleSafeParse calls stays exactly as it is. A good regression test would check three things. First, that a [Pay Code] operand in the condition still sees the stored Level7 while the result field sees the updated one. Second, that an empty retrieved value still parses to 0. Third, that a parsable date field still formats with the requested format string while an unparsable one leaves smartRet as it was.